The printer status enums name the same conditions inconsistently (Normal, Almost, UPD_DUST_NORMAL, UPD_FEEDER_STS_OK and so on). The dust-box, waste, output-tray, feeder and supply models should use one shared naming for the ready, near-full and no-paper states, with unchanged icons and behaviour.

The dust-box icon property compares Status against UPD_DUST_STS.Normal to return Icon_Ready_32 and against UPD_DUST_STS.Almost to return Icon_Warning_32. Every other value, including undefined ones, falls through to the error icon. Elsewhere the same dust status is spelled UPD_DUST_NORMAL, so even one enum is referenced under different member names. Once the status enums move to shared member names, these two comparisons have to use the ready and near-full members. Otherwise this file stops compiling or diverges from the rest.

I would rather rename the members outright than keep the old names as aliases with the same values. Aliases would probably cause trouble: duplicate values clash as case labels in the output-tray and feeder switch statements, and could confuse EnumUtility.GetString when it looks up localized text. The same rename is needed in the waste/dust summary, output-tray, feeder and supply models. Feeder states also need the single no-paper name. The comment above the checks still says "Normal or Almost" and probably needs a look.

A test should pin down that the ready status gives Icon_Ready_32, the near-full status gives Icon_Warning_32, and FULL or an undefined value still gives the error icon. That only holds if the renamed members keep their underlying values, which I still have to confirm in the enum definition.